The sleep-user pages break or mislead in a few everyday cases. Typing something that is not a date into the create-time search boxes crashes the search instead of just listing everyone. Creation times show on a 12-hour clock with no AM/PM, so 15:00 reads as 03:00. Names and other free-text fields with angle brackets are written into the detail page as raw markup, so the page shows something other than what was stored. Searches should tolerate bad dates, times should use a 24-hour clock, and stored text should display literally. The tests should hold all of this.

In the user list code, the search builds its create-time range by calling DateTime.Parse on both boxes once they are non-empty. The existing comment already admits that only emptiness is checked first, so any junk text throws. FormatDateToString formats with "yyyy/MM/dd hh:mm", which its own comment calls a 12-hour clock with no AM/PM marker. On the detail page, lblName, lblSex, the food and drink fields, and the formatted "戒酒…了." sentence are all assigned straight from the model. A name containing markup is therefore sent as live HTML. lblCreateTime has the same hh problem.

For the dates, I use DateTime.TryParse with out variables instead of adding a validation message. When parsing fails the value is DateTime.MinValue, which I expect leaves the range unfiltered, so a bad box behaves like an empty one. That matches how the page already treats empty input, and it is the least surprising result for a search form. The log and breath-break list pages use the same Parse pattern, so they get the same treatment. Their tests get a matching "不是日期" case, and the score search gets a non-numeric "九百" case. The format fix is just HH in both places. On the detail page I wrap each free-text model value in HttpUtility.HtmlEncode. That includes the pieces interpolated into the quit-drinking sentence. UType goes through ConverUTypeToName and numbers come from ToString, so those stay unencoded. The sleep-log detail's name and sex get the same encoding.

In this test file, the list test's head user is created at 15:00 instead of 10:00, and the list must contain "2026/02/01 15:00". That pins HH, because hh would render 03:00. A search with "不是日期" as the start and a real end date must still report 共11条, so it is unfiltered rather than crashing or returning nothing. I keep the existing range search alongside it so real dates still filter.

The detail test now creates the user with "<b>粗</b>" appended to the name. It sets d_drinkdo A with d_drinknow "B,2" so the drink table and lblNoDrinkTime appear. lblName, lblNoDrinkTime and lblNoSmokeTime must read back as the literal text, including the tags, which only holds if the value was encoded. The list row should show the name encoded and truncated as "&lt;b.....". Because this user now drinks, the "不曾饮酒" check moves to a second, plain user opened directly by uid.

Two other assertions get sharper. The add test also selects selP_SportDo "A" without any sport items. It expects p_sportitem to come back as an empty string in the concatenated row, so I extend the SELECT with that column. The invalid-age test used to look only for "操作失败" somewhere in the page. Now it compares lblViewUser exactly to the message int.Parse("三十") throws, captured through Assert.Throws<FormatException>. That means the file needs using System. I still assert that no row was inserted.

Edge cases worth keeping in mind: only one date box holding junk still gives MinValue on that side. The end box falling back to MinValue probably also disables the filter, though the other list tests only put the junk in the start box. Encoding null fields is fine, since HtmlEncode returns null or empty. Split on D_DrinkNow still expects a non-null value, as before.